The pooled list in FloatingTextManager is called FloatingTextBool, which reads as though it holds booleans, when it actually holds the pre-instantiated FloatingTextScript objects. The field should have a name that says it is the floating text object pool, so that anyone reading or extending the manager understands it correctly. Runtime behaviour must not change.

The manager creates 20 FloatingTextScript instances in Start and stores them in a private list, deactivating each one. When ShowFloatingText is called, it finds the first inactive entry, calls ShowMessage on it, reparents it to the given transform and then stops searching. The list's name, FloatingTextBool, is misleading. It holds no flags, and the "Bool" part probably began as a misspelling of "Pool". I'm renaming it to FloatingTextPool. I'm not choosing a more elaborate name because "pool" is exactly what the Start loop and its comment describe.

The field is private, so every reference is inside this class: the declaration, the population loop in Start, and the lookup and use inside ShowFloatingText. All of them change together, and nothing outside the class needs updating. The rename affects only the name. The pool size, the skip-when-full behaviour and the reparent-after-show ordering are identical afterwards. I'm deliberately leaving alone the known quirks noted in the comments, such as a null parent moving the text to the scene root. A private field is not serialized by Unity, so no prefab or scene data is tied to the old name. There's nothing new to test. Compiling, and confirming that texts still appear and recycle as before, is enough.